Saving boat or PPID lists for an equipment can throw or leave the stored settings stale. The save guard looks up the run-setting dictionary instead of the one it is about to update. Also, a Setting.dat file that contains only "null" yields a null setting that breaks initialization. Saves should succeed and stay in sync, and a null settings file should load as empty settings.

In the boat save path, after copying the list onto the matching default equipment's boatList, the code checks dictEquipSetting.ContainsKey(key) and then writes into dictBoatSetting[key]. The PPID save does the same thing, writing into dictPPIDSetting. When the equipment has a run setting but no boat or PPID entry, the indexer throws. When the reverse is true, the cached list is never updated. The fix is to check the same dictionary that gets written. Separately, the run-setting loader returns whatever JsonIOTool.ReadJsonFrom<EquipSettings> yields. For a file containing "null" that is null, and callers probably dereference listEquipSetting. Coalescing to a new EquipSettings matches what the missing-file case seems to give. I'd still check that the constructor initializes listEquipSetting to an empty list.

The tests should pin down three things. First, with empty boat and PPID dictionaries, SaveBoatConfig and SavePPIDConfig for "LSL01" return true. Second, those saves still push the list into Equipments.dictNameToEquipment["LSL01"].boatList or ppidList. Third, writing "null" to Recipe/LSL01/Setting.dat lets InitializeFromXml succeed with an empty listEquipSetting for that equipment.